The MailAnalyser class uses awkward local names. Each public reader method keeps its method name in a local called objOfMyCalssAndMethodName. That name is misspelled, and it claims to hold an object when it only holds a string. Every catch block binds its exception as generatedExceptionName. These names make the logging code hard to read and hard to search, and they don't match the strMethodName convention that other methods in the same class already use. Please rename them to match the rest of the class. Behaviour and log output must not change.

Most of the interface methods on MailAnalyser follow the same shape. They are GetAllFolders, GetAllMailBoxes, GetAttachment, GetAttachmentsFromAttachmentIds, GetFolderItems and GetMailList. Each one assigns a string literal of its own name to a local called objOfMyCalssAndMethodName. Four of them pass that local to LogInfo at "Start" and "END", and all of them pass it to LogError in the catch blocks. Exceptions across the class are bound as generatedExceptionName, including in Scan, RaiseFolderFoundEvent, InitiateScanDS, the file-size calculation inside the folder iteration, and the scan thread method. That last method already has a local named strMethodName and passes it to LogError.

The problem is readability and consistency, not behaviour. The obj prefix is wrong because the value is a string literal. "Calss" is a typo. The exception variable name is long and says nothing. Because one later method already uses strMethodName, the class currently has two conventions for the same idea. I'll settle on strMethodName for the method-name local and ex for caught exceptions. ex is short, widely understood, and fits the one-line LogError calls.

I could go further. One option is nameof, or a constant per method. Another is to drop the local and pass literals, the way Scan and InitiateScanDS already do. I'm staying with a pure rename for three reasons. It keeps the change mechanical and easy to review. It keeps every logged string byte-for-byte the same. It doesn't touch the MethodImplOptions.NoInlining attributes or the structure of the try/catch/finally blocks. Any larger cleanup of the logging pattern can come later as its own change.

The edge case is scoping. Some methods have nested try/catch blocks. In GetAllFolders, for example, an inner catch inside the enumeration loop sits within the outer try. Both inner and outer catches will be named ex. That is legal in C# because each catch variable is scoped to its own catch block and the inner one isn't inside the outer catch. I also have to check that no method already has a local or parameter called ex or strMethodName that would clash. The scan thread method already declares strMethodName, so there I only rename the exception. In RaiseFolderFoundEvent the handler builds a message from Message and StackTrace, so both member accesses need updating. I'll leave alone the comments about the attachment callback being cleared for the whole instance and about the attachment count not being reset. They describe current behaviour, and this change deliberately doesn't alter it.

Nothing outside this file should depend on these names, since they are all locals and catch variables. Public signatures such as GetAttachment(AttachmentID) and GetMailList(MailID[]) stay exactly as they are. Callers through IReader and IReader2 are unaffected. The build is the main check. A leftover reference to an old name would fail to compile, so a clean compile confirms the rename is complete within each scope.

For tests, what needs pinning down is that logging output doesn't change. A test with a fake logger could call GetAllFolders with a null mailbox ID. It would assert that LogInfo receives CLASS_NAME and "GetAllFolders" with "Start" and then "END", and that the method returns 0. A second test could force an exception in GetMailList or GetAttachment and check that LogError receives the same method-name string and the original exception object. That confirms the renamed variable still carries the caught exception through.